The firmware-update completion check in MOXIUIManager compares `_FWUUpdatingStatus` entries against the bare number 3 to mean "finished". A reader cannot tell what that number means without looking up the status codes. Other places in the project compare device, mocap and file-type values the same way. The check should state its meaning by name and keep behaving exactly as it does now.

Right now the loop sets `bFinished` in two cases. The first is when a relevant slot's status equals 3 and its progress is at least 1. The second is when the status is negative. For PART_BOTH_UPPER_LOWER it needs either slot 0 or slot 1 at 3, with both progress values at least 1, or both slots negative. For PART_UPPER and PART_TRANSPONDER it looks only at slot 0. For PART_LOWER it looks only at slot 1. The literal 3 is the only opaque piece. I plan to compare against `(int)eFirmwareUpdateStatus.FINISH`, which matches how the other files now cast `eMocapStatus`, `eDeviceID` and `FileType` values. The status arrays stay int-typed, so the cast is needed, and I avoid changing the storage type.

The risk is a value mismatch, so I still need to confirm that FINISH really equals 3 in the enum. If it doesn't, completion detection breaks without any error. I'm leaving the `< 0` error checks and the `>= 1` progress thresholds as they are. Errors are a range, not one named value, and progress isn't a status. A test should feed each update part with a status of FINISH plus full progress, a status of FINISH with partial progress, and negative statuses. It should then assert that `bFinished` comes out the same as it does today.